An item that both levels up after each use and stays in use across a level-up gains more than one level from a single use. One use should give exactly one level, and the item should remain in use at its new level without errors.

In SfItem, two code paths end a level-up by checking whether the item's state for use is InUse, and if so they call Use() to put the item back into use at its new level. Use() probably runs the normal after-use steps, including the level-up for items with LvupAfterUse. When InUseLvup is also set, that level-up reaches the same InUse branch, calls Use() again, and the item keeps climbing levels, or loops, from one click. I don't want to add a guard flag that Use() would have to check. At both sites I'll instead clear isUseOverlap and call OnUse() directly, so the item is re-applied at its new level without the after-use level-up. The two sites are near copies and must change together, or one path keeps the chain.

The test takes Growth Boost (23001) with LvupAfterUse and InUseLvup both on, unlocks it, opens Tab1 and clicks its slot once. It checks that the level is 2, the state is still InUse, and no errors are logged.